Our headless test suite drives a solo game to its first turn and checks the table layout, but nothing covers saving and resuming. We don't know that a game saved at its first turn comes back with the same cards on the table and the same available fate, that it lands back on the player's turn, or that deleting the save really removes it. The tutorial showdown, which starts from a saved game, is also untested. I want tests for these paths so that regressions in save, load and delete show up in CI rather than in players' hands.

Today `PlaySoloToFirstTurn` starts core if needed, broadcasts a `FirstTurn` through the session bridge, and waits until the sequencer reaches `PlayerTurn`. It then builds a dictionary inside the same method. For two rows of six slots it records each target's `CardId`, or -1 for an empty slot, and it adds `AvailableFate`, always reading from `session.GameState`. That snapshot is exactly what I need to compare a resumed game with the original. But it is tied to the live session object at the moment of play, so I can't apply it to the state that exists after a resume.

I'll move the table-building into a separate `Table(GameState)` helper and have `PlaySoloToFirstTurn` return `Table(session.GameState)`. Existing callers keep the same return value. I'd rather extract it than duplicate the loop in the new test, because then both snapshots are built the same way and can't drift apart. After `ResumeGame(GameToLoad.Resume)` I take the snapshot from `Session.Instance.GameState` and not from a captured session. The resume probably replaces the game state, and reading the old reference would make the test pass trivially.

The resume test saves the game, asserts `SaveExists`, resumes, and waits up to 2000 ms via `EngineLoop.RunUntil` for `GameScreen.Id.Play`. It then checks that the tables are equal and that `PlaySequencer.Instance.CurrentState` is a `PlayerTurn`. Last, it deletes the game and asserts `SaveExists` is false, so later tests don't find a leftover save. The tutorial test only starts core and resumes `TutShowdown`. It pins down that the loaded state is a tutorial, is in progress, and uses `BookId.StormFront`. Both tests end by asserting `EngineLoop.Exceptions` is empty, because engine-side failures would otherwise pass silently.